Several WinForms test suites each carry their own private copy of the same two helpers. One runs the message loop for a fixed time. The other waits for a condition and fails with "timed out". The copies have drifted apart: one gives up after 10 seconds and another after 15, and they sleep for different intervals between polls. A test that passes in one suite can therefore time out in another for no real reason. I want one shared way for all these tests to pump messages and wait, with the same behaviour everywhere. That keeps failures comparable and fixes live in one place.

Today this test file has a LibraryCoreUi class with two static helpers. Pump(int milliseconds) loops on Application.DoEvents with a 5 ms sleep until the time runs out. WaitFor(Func<bool>) polls the condition, calls DoEvents and sleeps 5 ms each round, and asserts "timed out" once 10 seconds have passed. The proxy-mode tests have their own ProxyModeUi with the same pair. Its WaitFor allows 15 seconds and sleeps 10 ms. The local-path tests call LocalPathUi.Pump and LocalPathUi.WaitFor the same way, so they probably have a third copy that needs checking.

The cause is plain duplication. Each suite's UI helper class collected its own copy of the pumping code, and the copies drifted. The practical effect is that the same kind of wait, such as a viewer's error panel appearing or an SDK call being recorded, has a 10-second budget in one file and a 15-second budget in another. That difference comes from history, not from anything about the test.

I'll move the pair into a single internal static class in the CCVMS.Tests namespace that all three files can share. It keeps Pump as it is and sets WaitFor to a 15-second limit with a 5 ms poll. The 15 seconds is the more generous of the two existing limits, so proxy-mode waits, which cross into an SDK thread and an NVR session, lose no headroom. The 5 ms poll matches the LibraryCore copy and Pump itself. I considered keeping one of the existing classes, for example LibraryCoreUi, as the home and pointing the others at it. That would tie unrelated suites to a name about one feature, and those classes also hold suite-specific helpers. ProxyModeUi keeps Find and Messages, and LocalPathUi keeps Field and ColoursOnScreen, so they stay and only lose the pumping code.

Edge cases come from the changed numbers. LibraryCore waits now allow 15 seconds instead of 10, so a real hang takes longer to report. Nothing that used to pass can start failing because of that. Proxy-mode waits now poll every 5 ms instead of 10, which means more DoEvents calls and condition checks. The conditions are cheap reflection reads and list counts, so that should be fine. Fixed Pump durations, such as the 300 ms after disposal before checking sdk.Calls still has length 3, or the 2500 ms heartbeat window, keep their existing values because Pump's loop does not change. LibraryCoreUi ends up with an empty body. I'll leave it for now, though whether anything else refers to it still needs a look.

Every LibraryCoreUi.Pump and LibraryCoreUi.WaitFor call here becomes a call on the shared class. That includes the painting check, the licence-panel check, the PerformActionAsync ordering test and the XML presets pane test. ProxyModeUi's and LocalPathUi's pumping calls change the same way, while their Find, Messages and Field calls stay. After the edits, the file's remaining using directives for System.Threading and the Func type may go unused, so I'll check them.

No new behaviour needs its own test. The helpers are exercised by every suite that uses them, and the existing tests should still pass once the calls are redirected. Three things are worth confirming: the SetPlaySpeed ordering assertion, the check that no fourth call arrives after Dispose, and the presets pane reaching two camera configs.